The installer computes the download size in Plan with its own check for which blocks need fetching. Fetch builds its download queue separately with a different query. The two rules match only by convention, so a change to one can make the reported size disagree with what is actually downloaded. The per-block size check in Plan also rescans the whole block list for every block, which slows planning for large catalogs. The size and the queue should come from one definition so they always agree.

Right now Plan resets fetchSize to zero and then, inside its loop over blocks, adds part.Bytes whenever a block is not reusable and is the first non-reusable block with that hash. It finds that first block with blocks.First, which is a linear scan, so the loop is quadratic in the number of blocks. Fetch builds its own queue by filtering out Reuse, grouping by Hash and taking the first block of each group. Both say "one block per hash, skip reusable", but they are written independently. The comment in Plan even points to Fetch as the model. That is fragile.

I'll move that query into one static property, Missing, next to the other path helpers. Fetch hands it straight to Parallel.ForEach, and Plan sets fetchSize = Missing.Sum(p => p.Bytes) once, after the loop. The Reuse flags are only final once every block has been examined, so doing the sum after the loop is correct. It also removes the repeated scans. I considered keeping the inline check in Plan and calling a shared predicate, but that still has two places deciding "first of its hash" in different ways. A single enumerable used by both is simpler. GroupBy keeps the order in which keys first appear, and elements stay in source order within each group. So g.First() is the same block that the old blocks.First check picked, and the totals should match.

Missing is lazy, so it is evaluated again each time it is used. That is fine as long as nothing changes Reuse between Plan and Fetch, but I should probably confirm that. The edge cases are an empty block list and a list where every block is reusable, which should give zero. A test should check that fetchSize equals the sum of Bytes over exactly the blocks Fetch downloads. Duplicate hashes should count once, and a hash whose first occurrence is reusable but a later one is not should still be counted.